This file carries small bits of noise. The PropertyCollection getter repeats a comment that its own header already covers. There are single-use temporaries in the colour match-rule helper and in the help-button handler. The comment on SliderDecorationColors misstates what the method does. I want these cleaned up so the file reads more clearly, with no change in behaviour.

The PropertyCollection getter has an inline comment saying that only Add mode has a collection. That duplicates the comment just above the property, which already says it returns null otherwise, so I'll drop the inner one. The colour overload of the match-rule helper puts ColorBgraArrayToIntArray(values) into a local colorInts that is used once. OnWindowHelpButtonClicked does the same with a HelpMenu stored in hm just to call ShowMenu. Inlining both gives the same calls with the same arguments in the same order. I'll keep the explanatory comments next to them, since they still explain the Integer rule type and the unused owner and helpContent parameters.

The SliderDecorationColors comment claims ConfigureControls "contains a SliderDecoration enum" and turns the colours into a SliderDecoration object. That wording confuses the type and doesn't tell a reader what the call actually affects. I'll rewrite it to say that later sliders get a gradient of the given colours and that the colours are held in the ConfigureControls object. I still need to check that gradient wording against what configureControls.SliderDecorationColors really does. The method body stays as it is, forwarding only in Configure mode.

Since nothing observable changes, there is nothing new to test. The existing tests should still pass, and a quick build should confirm the inlined expressions compile as before.